The sitemap test and the example program each carry their own copy of the same small local web server. Each one reserves a free loopback port, serves a fixed set of pages by path with a 404 for anything else, and answers on a thread. Any fix to one copy has to be made again in the other, and the test's copy runs its thread as a foreground thread. I want one shared way to serve those pages that both callers use, so they stay in step and behave the same.

Right now the test sets up the server inline. It starts a TcpListener on port 0 to learn a free port and builds the root URL from it. It then starts an HttpListener on that prefix and runs a plain Thread that looks up each request's AbsolutePath in the pages dictionary, writes the body as UTF-8, and returns 200 or 404. The example program's Main does the same probe, and its separate Serve method repeats the loop, except that its thread is marked IsBackground. The two copies have already drifted on that flag, and that is why I want a single helper.

I'll put one static method in the Example namespace, next to the program. It takes the pages dictionary, returns the started HttpListener, and hands back the root through an out parameter. Returning the listener lets each caller stop it when it's done; the test probably does that in the finally after its try block, and I still need to check that. I'll keep the background thread so a server left running can't keep a test process alive. In Main the pages move into the call, and the server now starts before Fill(root) instead of after it. Fill only gets the root string, but I should confirm it doesn't depend on the server being down. The System.Net.Sockets, System.Text and System.Threading usings go away in both files.

The test should keep checking the same sitemap output: the linked guest resource is included and the private one is left out, and a missing path still gets a 404.